A list screen that has no module set keys its user filters and settings by the list type's .NET GUID. That value is not something we control or can predict from the type. The default module id should instead be derived from the list type's full name alone. It must be the same on every machine, so saved filters and settings stay attached to the right list and tests can rely on a predictable id.

Today the base list's constructor sets moduleID from GetType().GUID. That id names the list's filters, settings and menu items until a module is assigned. None of our list classes appear to carry a GuidAttribute, so the GUID is whatever the runtime generates for them. I don't want the stored data to depend on how that is computed, and it probably depends on more than the type's name. I'd rather have an id anyone can reproduce from the name. Adding a GuidAttribute to each list class would also work, but it is easy to forget on new lists.

So I'll add a public static helper that hashes the type's FullName as UTF-8 with MD5. MD5 gives exactly 16 bytes, which fits a Guid. The constructor will use the helper, and the ModuleID doc comment will say so. Making it public lets tests and other code compute a list's module id without building the form.

A renamed or moved class gets a new id. Filters already saved under the old GetType().GUID value will no longer match, and whether they need migrating still needs a look.

A test should pin down three things. The helper returns the same value on repeated calls. Different list types get different values. A fresh list's ModuleID equals the helper's result for its type.